The code that loads and saves the OEM information and logo is full of redundant conversions. It calls ToString() on values that are already strings, casts array lengths to int when they already are int, writes (long)0 and (long)1 where plain literals work, and spells out System.Windows.Forms.DialogResult in full. This clutter makes the parsing and file-writing logic harder to read and review. I want it removed so the code is easier to read. How the tool reads OEMINFO.INI, writes it, and handles OEMLOGO.BMP must not change at all.

Right now the load routine builds the OEMLOGO.BMP and OEMINFO.INI paths from Environment.GetFolderPath(Environment.SpecialFolder.System).ToString(). It splits the INI text on '\n' and walks the pieces with a 1-based index compared against (int)strArrays.Length. It matches "Manufacturer=", "Model=", "Line1=" and the following LineN keys by comparing Substring(0, n).ToString() against a literal or a concatenated key. The save routine, btnLogo_Click and the remove-logo handler repeat the same path expression. btnLogo_Click also uses (long) casts on buffer sizes and a stream position.

None of these conversions do anything. GetFolderPath, Substring, Trim, ToUpper and OpenFileDialog.FileName all return string, and string.ToString() returns the same instance. Array.Length is already an int. Adding the int literal 1 to a long stream length gives a long through ordinary numeric promotion, and assigning 0 to Position widens implicitly. That makes it safe to strip them mechanically. I will not restructure the parsing loops. Those loops rely on subtle index handling: i is advanced inside the Line1 branch, j is decremented to skip rows, and the cap is 999. Rewriting them with something like string.StartsWith or a dictionary lookup would be tempting, but that is a behavioural refactor with its own risks, and it is not what this change is for.

A few spots need care. pbLogo.ImageLocation.ToString().Trim() would throw on a null ImageLocation before Trim was ever reached, so dropping ToString() keeps the same exception path inside the existing try. The comparison in btnLogo_Click still uppercases both sides, so it stays case-insensitive. In byte[] length = new byte[fileStream.Length + 1] the size expression is still a long, as it was before. The later Write call still passes numArray.Length - 1, so the extra byte is still dropped exactly as the comments describe.

Shortening System.Windows.Forms.DialogResult.OK to DialogResult.OK needs one check. The file already uses TextBox unqualified, so the namespace import is probably there. This handler is probably a member of a Form, which has its own DialogResult property. C# still resolves DialogResult.OK to the enum member, because the property's type has the same name as the property. I still want to build it and confirm it compiles without ambiguity.

Nothing outside this file should need to change. Everything touched is a local expression, and no signatures or member names move. I will check that the line comments still describe the code accurately after the edit. They talk about trimming, key widths and the one-byte-larger buffer, all of which stay the same.

Since behaviour must be identical, a test should pin down the observable results. Loading an OEMINFO.INI with CRLF line endings should fill Manufacturer, Model and a multi-line support block, including Line10-style keys and the row-skipping path. Saving should produce "LineN=" entries numbered from 1 with trimmed text. Picking a bitmap should write a BMP whose byte length equals what the ImageFormat.Bmp save produced. Picking the system OEMLOGO.BMP itself, in any letter case, should be a no-op.